The room02 accessory box scripts (headdress, hairband, radio, guitar) keep the collider name picked up on press in a field called `ss`. The tap handler takes a parameter that is also called `ss`, which hides the field inside that method. The name says nothing about what it holds, and the shadowing makes it easy to confuse the stored press with the name passed into the handler. I'd like the headdress script, and its sibling scripts, to use clear names for both. Behaviour should stay exactly as it is: same tap rules and same wear and remove logic.

Today `Accessories_room02_box_headdress_touch` stores `hit.collider.name` in a private string `ss` when a touch begins or the mouse button goes down. On touch end or mouse up it raycasts again. If that ray hits a collider whose name equals `ss`, it calls `check_touch(ss)` and then clears `ss` to `string.Empty`. If the release ray hits nothing, `ss` keeps its value. `check_touch` declares its own parameter `ss`, so inside that method every reference means the argument, not the field. The method adds an `accessories_on_save` component when the name is non-empty, then compares the name against `headdress01_touch` through `headdress04_touch` to toggle the `accessories_on_headdress` preference and show or hide the boxed models.

Nothing is broken at runtime. The problem is readability: `ss` is opaque, and the parameter shadowing the field means a reader has to check scope to know which one a line touches. That is exactly where a future edit could go wrong. For example, someone might clear "ss" inside `check_touch` believing they are resetting the press state, when they are only overwriting the local. I'll rename the field to `press_name`, because it records what was under the press. I'll rename the parameter to `touch_name`, because it is the name being acted on. Using two different names makes the shadowing go away entirely.

I could keep the field and drop the parameter, letting `check_touch` read the field directly. That would tie the handler to hidden state, and the callers already pass the value explicitly, so keeping the argument with a distinct name is the smaller and clearer step. I'm also not touching the comparison logic, the empty-string guard, the PlayerPrefs key, or the `Game.obj_on` calls. The existing comments already describe the behaviour, including that a release on empty space leaves the press name in place, and they stay accurate after the rename.

The same `ss` pattern exists in the radio, hairband and guitar box scripts, so I'll rename there too for consistency. The guitar script has extra places that clear the field before returning from the swipe branch, and those must be renamed as well. I'll search each file for every remaining `ss` reference: the declaration, `Start`, both press paths, both release paths, and every comparison in `check_touch`. In C# a missed field reference would fail to compile. A missed reference inside `check_touch` would also fail once the parameter no longer carries that name, so the compiler catches any stragglers.

For verification, behaviour must match what it was before. A press and release on the same headdress collider toggles it. A press on one collider and a release on another does nothing but clears the stored name. A release that hits nothing leaves the stored name intact, so a later release on the same collider still counts. Both the touch and mouse paths should behave identically, and the `accessories_on_headdress` value should still move between 0 and 1 to 4 as before.